Some method parameters in the UI and HUD classes are still named plainly, such as x and y. The codebase's convention is an "a" prefix for arguments (aFrame, aDecrease). Parameters should follow that convention, so arguments are easy to tell apart from locals and members at a glance.

In createArrowButton on MyUIWeaponsForm, the first two parameters already follow the convention (aFrame, aHighlightedFrame), but the coordinates are just x and y. They are passed straight into UIButton.create along with MAIN_Z. FPSRadar.setPosition has the same problem: it takes plain x and y and builds the background's Vector3 from them with RADAR_Z. Locals in these files use an "l" prefix (lButton) and members use "m" (mBackground), so the bare names stand out as the odd ones. I will rename them to aX and aY and update the uses inside each method body.

The rename is purely local. C# callers pass these arguments by position, so no call site needs to change unless something uses named arguments such as x: ... which I should search for. Behaviour stays identical, so no new test is needed. The build compiling is the check. Other files probably have the same inconsistency and get the same treatment.